The quota response collection is harder to read than it should be. Its loops use a vague counter named `num`, and the membership check wraps both sides in `(object)` casts that clutter the comparison. Related quota line code has similar noise, such as capitalised locals and `== true` tests. I want these cleaned up so the code reads conventionally, with lookup, copy and membership behaving exactly as they do today.

Today the token indexer walks `_lstResponses` with a counter `num`, returns the first `QuotaResponse` whose `Token` equals the request, and returns null if none match. The copy method guards an empty list before a do-while that writes each item to `array[num + arrayIndex]`. The membership check compares each entry with `(object)... == (object)quotaResponse`, which is a pure reference comparison. I am renaming `num` to `index` in all three loops, which is only a rename. I am keeping the loop shapes, including the empty-list guard and the `arrayIndex` offset, rather than switching to foreach or `IndexOf`, so control flow and the `GC.KeepAlive` calls stay where they are. In the quota line code I lowercase `ParentToken` and `Question` as locals and write `if (bRecursive)`.

Dropping the casts is the one spot that could change meaning. If `QuotaResponse` declares its own `operator ==`, the check stops being a reference test, so I still need to confirm no such overload exists. Tests should pin down several cases: the indexer returns the first matching entry or null, copying an empty list writes nothing, and copying honours a non-zero `arrayIndex`. The membership check should return true for the same instance and false for a distinct instance with identical data.